The auto-entrust working-flow dispatch for the S01, S02, S03 and S06 strategy servers force-casts every instrument and order it pulls from the request parameters before handing it to the server API adapter. A wrong object in a slot only fails as an invalid cast at the moment of dispatch. The same s1InstToOprt slot is read as an S01 instrument in one branch and as an S06 instrument in another, so the dispatcher has to guess what each slot holds. The dispatcher should pass the parameter values through as they are, without per-call casts.

Right now each branch of these dispatch methods compares req.WorkingFlowType with a WFTAutoEntrust value and calls an stServerApiAdapter method. Before each call it casts the value from the parameter object to a concrete field type. These are S03svrInstrumentField and S03svrOrderField for the S03 instrument, data-cache and combined-order operations. They are S01svrInstrumentField and S06svrInstrumentField for the S01 and S06 instrument add/modify operations. They are S02svrInstrumentField and S02svrOrderField for the S02 instrument, data-cache and order-refresh operations. The operation kind is still chosen by the SKOperationType argument: Add, Mod, Start, Stop or Refresh.

Every one of these casts is an explicit conversion done at the call site, and that is the problem. The clearest case is para.s1InstToOprt. The S01 branch casts it to S01svrInstrumentField, and the S06 branch casts the same member to S06svrInstrumentField. So that member is declared as some broader type, and the dispatcher decides which concrete type it holds from the workflow type alone. If the producer of the parameters and this dispatcher ever disagree, the failure shows up only at runtime as an invalid cast, deep inside the working flow. The cast is also repeated in every branch, so adding a new operation means copying it again.

I will drop the casts and pass para.S3InstToOprt, para.S3OrderToOprt, para.s1InstToOprt, para.S2InstToOprt and para.S2OrderToOprt straight through. For this to compile, the declared types of those parameter members must be types the adapter methods accept. The methods are SkS03OperateInstrument, DcAddSkS03Inst, DcDelSkS03Inst, SkS03OperateCombOrder, SkOperateInstrument, S06OperateInstrument, SkS02OperateInstrument, DcOprtS02Inst and SkS02OperateOrder. That means the matching changes elsewhere have to be in place. Either the parameter class declares these members with the concrete field types, or the adapter methods take the broader type and handle it themselves. For s1InstToOprt, narrowing the member to one concrete type cannot serve both S01 and S06. So at least SkOperateInstrument and S06OperateInstrument probably need to accept a shared type, unless the S01 and S06 field types are related in a way I still need to check. I prefer this over keeping the casts and adding a type check in every branch, which would only spread the problem further. The type knowledge belongs in the parameter declaration or the adapter, not in the dispatcher.

Nothing else in these branches changes. The workflow-type comparisons, the SKOperationType values and the extra arguments to DcOprtS02Inst (para.S2EtfBasketColl and para.S2Etf) are passed the same way. One thing I am not touching: the S02 data-cache delete branch calls DcOprtS02Inst with SKOperation_Mod rather than a delete operation. I keep my change limited to the casts and do not alter that argument.

Edge cases to think about are null members and wrong-typed members. A null would pass an explicit reference cast before, and it still reaches the adapter now, so the adapter's null handling is what matters in both cases. A member holding the wrong kind of object used to throw at the cast. Now it either cannot compile or reaches the adapter, depending on how the signatures were changed. I need to check that the adapter rejects it clearly rather than sending a malformed request. I also need to look for other callers of these adapter methods, or other readers of these parameter members, that still cast, so the whole project builds.

Tests should pin down the dispatch itself. For each WFTAutoEntrust value handled here, the matching adapter method should be called once, with the exact object from the parameters and the expected SKOperationType. One test should cover both uses of s1InstToOprt: S01 instrument add with an S01 field and S06 instrument add with an S06 field. A workflow type that matches no branch should call nothing on the adapter.